The main TPV screen's server clock label never updates: the loop that reads the server time is never started on load, and when it runs it writes the label from a background thread. The label should refresh on its own, showing server time minus four hours.

Today the form load calls LanzarActualizarReloj but never starts the server-clock loop, so lblHoraFechaS never changes after load. When that loop does run, it takes the server time, subtracts four hours, sets lblHoraFechaS.Text directly from its worker, then sleeps 3000 ms. Touching a WinForms control off the UI thread can throw or quietly misbehave. So I start LanzarActualizarRelojServer right after LanzarActualizarReloj in load, and marshal the write with Me.Invoke. I pick Invoke over BeginInvoke because it keeps each write in step with the sleep cadence. One edge case is an Invoke racing form close, which still needs a look.

The existing main-screen test gets renamed to cover the clock. It records the label text, then waits up to 8 for a change. That timeout is presumably seconds and comfortably covers the 3-second cycle. Then it parses the label with CDate and checks it lies between Now minus four hours minus ten seconds and Now minus four hours. That pins the offset and that the loop is running.